The account form's balance display shows the amount with no debit/credit indicator, because the text after the number is an empty localization key. Users cannot tell whether a balance is a debit or a credit. The balance should read with a localized Dr or Cr label.

Right now the form builds `_balance.Text` from `Money.F(Math.Abs(bal))` plus a space plus `L.T("")`. Both branches of the `bal >= 0` check call `L.T` with an empty key. Since the absolute value strips the sign, the number alone loses the direction of the balance. The same empty-key pattern appears elsewhere, such as the weight label needing `lbl.kg`, so this looks like a broader sweep of blank keys. I'll point the branches at `lbl.dr` and `lbl.cr`. That keeps the existing choice of absolute value with a side label, which is normal accounting practice, rather than showing a signed number.

A zero balance, including a new account with `Id` 0, falls on the `>= 0` side and reads Dr. That matches what the party-balance test expects for `Money.F(0)`. I still need to confirm `lbl.dr` and `lbl.cr` exist in every language resource. A test should assert the exact label text for a zero and a credit balance.